The Int16InputTextBox keeps its last accepted value in a field whose name, m_pv, says nothing about its role. That field drives the behaviour of the control. It decides whether typed input raises an update, and it is what the text box falls back to after out-of-range or unparsable input. Anyone reading or changing this control has to work out what "pv" means first. The field should have a name that states its purpose, and the comments that refer to it should match. Behaviour must not change at all.

The field m_pv starts at 0 and holds the last value the control accepted. SetTextValue writes it and puts its string into the text box, but only when _textbox is not null. A value above m_max or below m_min is logged first, and the comment says it leaves both the text and the field unchanged. ProcessData compares the parsed number against m_pv and calls InvokeUpdatedCallback only when the number differs. On a min/max failure, and in the non-multi-edit branch of the exception handler, it writes m_pv back into the text box. So the field is really the "last accepted value", and I rename it to m_lastValue. That is what the summary comment already says in words.

I do it as a pure rename and leave the logic alone. It would be tempting to touch the oddities nearby, such as the initial 0 that silently swallows a first typed 0, or the range check that is bypassed in multi-edit. Those are behaviour questions and belong in a separate change. The three comments that mention the field by name (the summary, the note in SetTextValue, and the note about ProcessData comparing against it) must be updated too, or they will point at a name that no longer exists. The field is private, so no caller outside the class can break. Still, I want to check whether anything reaches it by reflection or by string name. Sibling input boxes for other numeric types probably use the same short name and may deserve the same treatment, as the unique-name helper elsewhere gets clearer local names.

A test should pin down that nothing changed. It should check that SetTextValue followed by entering the same number raises no update, that a different in-range number raises exactly one, and that out-of-range or non-numeric input restores the last accepted text.